Two spots in this window-hosting control's code use casts that add nothing: one in the deferred focus check and one in the `WM_NCHITTEST` check in the message hook. The noise makes the conditions harder to read. The code should read cleanly and behave exactly as it does now.

The deferred focus logic checks whether `Keyboard.FocusedElement` is null, the window, this control, or `Content` before moving focus to the content's first focusable element. Today it casts `this` to `IInputElement` and casts `FocusedElement` to `object` for the comparison with `Content`. Since this is a WPF element, `this` already converts to `IInputElement`. An interface compared with an object is a plain reference comparison, so both casts are redundant. Dropping them keeps reference equality and the outcome of each comparison. Likewise, the `(int)` cast on `NativeMethods.WM_NCHITTEST` is probably redundant. I still need to confirm that the constant is already declared as an `int` and not as a wider or unsigned type, because then the cast would be needed to compile or compare.

There is no behaviour to change, so there is nothing new for a test to cover. The build should compile cleanly with no new warnings. Focus restoration when the window activates and size-grip hit testing should keep working as before. Existing tests or a manual check of those two paths are enough.